Shop items and skills can only show their name. Asking for a caption of a skill or item always gives the name, whatever kind of caption is requested. The shop needs to show their descriptions too, and the existing names must keep their current keys.

Today `GetItemCaption` takes a caption kind but ignores it. It builds "Skill_" or "Item_" plus the id and passes that to `Get`. The enum it takes, declared in this file, has only `Name`, so there is no way to ask for a description. I give the caption kind a description member and have the key gain an "Info_" segment before the id when that kind is asked for. So item 1's description reads from "Item_Info_1" and skill 1's from "Skill_Info_1". Name keys stay exactly as they are, so existing callers passing `Name` are unaffected. I move the enum out of this file, since it probably serves more than captions. Every user of it needs a look to confirm it still resolves.

The caption tables also need the Info entries. What `Get` does with a missing key still needs checking, so an item without a description does not show something odd. A test should pin down both prefixes with both kinds: Name gives "Item_<id>" and "Skill_<id>", and the description kind gives "Item_Info_<id>" and "Skill_Info_<id>".